When a filter's left side is itself a condition, such as an OR, AND or NOT expression, its SQL text loses the parentheses around that condition. The filter then means something else when read back. For example, excluding True in an OR column of the grid keeps the wrong rows. The written filter should keep its meaning.

Right now Predicate.SydadexSql puts MyBase.SydadexSql() straight into the operator pattern. That happens both in the null-check branch and in the normal branch. Take ([a] = 'x' OR [b]) = v. It comes out as [a] = 'x' OR [b] = v, which regroups the operands. The same happens to (NOT [a]) IS NULL. The fix is to wrap the left side in parentheses only when it needs them. When Value is an ExpressionNode whose Level is below 5, I wrap it. Those levels probably cover the low-precedence condition nodes. Anything else stays bare, since a Value that is not an ExpressionNode defaults to 8, so plain columns and literals keep today's output. I compute HuecoIzquierdo once, before the branches, so both the null-check branch and the comparison branch use it. The "***" case is unaffected.

On its own this is not enough. MultiPredicate.CreateFilterColumn also needs to wrap the column text, and FilterColumn must keep an existing OR filter as its own group, joined to the new value by AND. Tests should pin two things. First, excluding True in an OR column gives Amparo|Andrés|Luis. Second, excluding Sevilla from a query filtered by Sevilla OR Lyon leaves Eva.